The plate domain model cannot describe a well's physical geometry and offers no simple way to find where a sample or replicate sits on a layout. Templates store only well counts and layout data, not plate height, well depth or well bottom diameter, although these are all known in millimetres. Reporting code that draws plate grids and lists endpoint results must repeatedly search a layout for the well holding a given replicate, or for the first well of a sample. Plate templates should carry these three dimensions. The domain should answer those two lookups consistently, returning nothing when there is no match.

Today the template class, probably PlateTemplate given how the reporting code reaches WellCountX through plate.PlateTemplate, holds WellCountX and WellCountY and computes GetWellCount from them, but has no height or well dimensions. I'll add PhysicalSizeZ, WellDepth and WellBottomDiameter as decimals in millimetres, next to the counts. They default to zero. How templates are saved and loaded still needs a look, because older stored templates will probably read these as zero, and anything that uses them should treat zero as unknown.

The lookups belong on the domain objects so that callers do not each repeat the same search. Replicate.GetWell flattens every plate's wells and returns the first whose Replicate is this instance, or null. Sample.GetTopLeftWell walks the plates ordered by PlateNumber rather than by their list order. Within each plate it skips wells with no replicate, keeps those whose replicate's Sample is this one, and takes the lowest WellLocationY, then the lowest WellLocationX. It returns that well and hands back its plate through an out parameter, and sets both to null when nothing matches. I compare with ReferenceEquals, not Id. Every Id is a fresh Guid, so identity is the real test, and overriding Equals on domain classes could have side effects elsewhere.

Sample's Id and Name move into a new abstract base, ReplicateContent, and Sample derives from it. Existing callers still see the same properties with the same defaults, so this step changes nothing in behaviour. It only makes room for other kinds of content later. Replicate.Sample stays typed as Sample for now. Any serializer that maps Sample explicitly, or that reflects only on declared members, should be checked to make sure it still picks up the inherited Id and Name.

Tests should cover several cases. GetWell returns null for a replicate that is on no plate, and finds one on a later plate. GetTopLeftWell prefers the lower PlateNumber even when that plate comes later in the list. Within a plate it picks by row before column, so a well at row 0, column 5 beats row 1, column 0. Empty wells are skipped. Both the result and the out plate are null for an absent sample.